Several comments in the EthMotorBoardV0 motor controller code refer to internal issue-tracker numbers, such as "see #5501", "hack #11203", "REF #8609: per #8568" and a bare "//REF #12302". Readers without access to that tracker cannot follow these references, and they clutter the explanations. The comments should stand on their own, keeping the useful explanation and dropping the ticket numbers. Runtime behaviour must not change.

There are four comments to fix. The summary on the custom homing dictionary explains single-limit-switch homing and cites a ticket in parentheses, so I drop the parenthetical and keep the sentence. The thermal shutdown comment in the stepper status check starts with "hack #11203:", so I keep only the description that the shutdown flag sometimes appears for no reason. That comment sits right above the extra GetStepperStatusAsInt call, so it must stay, because together with the comment after the call it explains why that call is there. The position-resend comment in the board state loop chains two ticket numbers. I rewrite it to say the resend exists because motion could otherwise get stuck. The lone "//REF #12302" above SetPositionNoMovementInternal in the FirstLeftThenRight branch carries no explanation, so I delete it outright. The comment that follows it already describes what happens after the first homing pass.

I'm not rewriting or expanding these comments further. The surrounding comments already explain the logic, and keeping the change to text removal makes review trivial. Nothing here touches code, so no test needs to change or be added. I can grep the file for other "#<digits>" references worth cleaning, but this change covers only these four. Other files may have similar references; that needs a separate look and is out of scope here.